Pages in the Boost the Change section still report page views through the analytics call with an explicit null for extra dimensions. The page base class also has no shared way to adjust the status bar. The analytics calls should move to the simpler single-argument form, and pages should be able to style the status bar.

The page base class holds a pageTrack and, when a page appears, sends the view off the UI thread with Task.Run by calling GoogleAnalyticsService.SetAnalyticsPageView(this.pageTrack, null). The null means no extra dimensions. Other call sites, including the tracking service in BoostTheChange.Services and the WeShare view model, pass the same null. Call sites that take only a PageTrack, such as the new video view model, will use the single-argument overload, so I am switching every caller to it. The analytics service's signature still needs a look to confirm that form exists, and any other callers that still pass null need updating too. The null-check on the track and the fire-and-forget Task.Run stay as they are.

I also want pages to set the status bar style without each one resolving the service on its own. I will resolve IStatusBarStyleManager once through DependencyService as a protected readonly field on the base page. If no platform implementation is registered, that field is probably null, so subclasses should check before using it. A test should confirm that a page with a track still sends exactly one page view with that track, and that a page without a track sends none.